Migrating an employee's year-to-date history does not produce the right opening balances. The payroll's own records of tax withheld, rates paid and superannuation should become the employee's PAYG withholding, earnings and super opening balances. Today these queries do not bring those figures across as expected. Migrated employees need correct starting figures, or their year-to-date totals and end-of-year reporting will be wrong.

The opening-balance code builds its SQL by hand: super joins filtered on SuperMethod and the employee's ExternalId, and the SuperPaid lookups with lSqlCriteria. The rate queries in the related controller group by RateCode, or by RateCode, RateName and Amount, and the manual-rate lookup reads Counter. Each is passed to the four-argument DataHandler constructor, and the code only reads DataRows, DataRowCount, IsValidDataSet or FirstDataRow afterwards. My guess is that the constructor's default treatment of the query string does not fit these aggregate and join queries, so the rows the balances depend on come back wrong or missing. I want a way to run them as written. The DataHandler I'm working against takes a trailing boolean, and passing false there should opt out of that default. That is less intrusive than rewriting every query to suit the default, and it leaves other callers alone.

Every call in the super, PAYG and YTD earnings paths needs the same false argument, including the nested objSql1 lookups and the manual-rate check. Any other opening-balance callers of this constructor still need a look. The existing escaping of apostrophes in RateCode and RateName stays as it is. Tests should insert PayDays and TaxPaid rows for one employee and assert that the amounts sum, 210 plus 190.5 giving 400.5, into PaygWithholdingAmount. They should also check that RatePaid rows become earnings lines: a known code such as ORD maps to its own category, and an unknown one like XMAS lands in the LanvitroRate category.